The ground and voxel rendering code is cluttered with casts that do nothing, such as wrapping constant byte literals in byte casts and casting height before subtracting. It hurts readability, and I want it cleaned up without changing any shading or mesh output.

In GroundChunk, shade writes (byte)(8 - (byte)height) into voxelChunks.shadows. removeShade writes (byte)0, and createNeighbours sets byteValue from (byte)2. C# already converts constant int literals that fit into byte implicitly, so the literal casts are pure noise. The inner cast on height also adds nothing. The outer byte cast keeps the low eight bits of the difference, and those bits are the same whether or not height is truncated first, so dropping the inner cast leaves the stored shadow unchanged. The outer cast must stay because 8 - height is an int expression.

The same tidy-up is worth doing nearby. In VoxelRenderer that means the neighbour reset, the constant bottom-face shades of 4, and the loop bounds written as 0+side. In VoxelChunk there is a duplicated voxelChunks = null. No behaviour changes here. A test should confirm that shade still stores 8 minus height and removeShade stores 0.